The zoom-text test in the base controllers test suite builds its own form, image window, frame and series inline. That duplicates setup that other window-based controller tests already share. I'd like it to use the common window fixture so the setup lives in one place and stays consistent.

Right now ZoomTextFollowsTheWindowZoom builds everything inline. It makes a 4x4 Y2 Image, wraps it in an ImageSeries, sets the frame scale to 0.5, then opens a 200x100 Form holding a docked ImageWnd. It shows the form, assigns the series and activates the window before it gets to the overlay element and the TransformController. ControllersOnWindowTest already offers InWindow, which hands a ready window to a callback. I'll wrap the body in that call and drop the local form, frame and series setup. The try/finally that disposes the transform and element stays inside the lambda.

One thing still needs a look. The test probably depends on the half scale and on the window being active, so I need to confirm that InWindow sets up an equivalent frame, scale and active state. If it doesn't, the expected zoom text will change. After the switch, the test should still check that the zoom text tracks the window zoom.